The transaction manager keeps its current transaction and its stack of post-commit observers in thread-static fields, but they carry the "m" prefix that the codebase uses for instance members. A reader sees mTransaction or mCommitObservers and assumes each manager instance owns its own transaction. In fact Commit, Rollback and observer registration on one thread all share the same state, even across different manager instances. I want these fields named by the static convention so the per-thread sharing is obvious at every use site. Behavior must not change.

The class keeps per-thread transaction state in two fields marked [ThreadStatic], the open IxvitixTransaction and the IxvitixStack of IIxvitixTransactionManagerPostCommitObserver. Both are named with the "m" prefix, which is what the class uses for real instance members such as mDataAccessComponent. That naming says the opposite of how they behave. The comment on the begin helper already warns that Commit and Rollback on the same thread act on the stored transaction "even when called through another instance of this manager". A name that fits the field would make that warning unnecessary.

Mixing the two conventions in one class is a real hazard. Lines like "mTransaction = mDataAccessComponent.CurrentContext.BeginTransaction()" read as if both sides are per-object. Someone changing this code could then reason about one instance's transaction and miss that another instance on the same thread sees the same value. The observer stack has the same issue. Registration and notification are per thread, not per manager. The refcount field is also per thread, and its declaration probably needs the same look.

The fix is a rename to the "s" prefix: sTransaction and sCommitObservers. I prefer this to dropping [ThreadStatic] or moving the state into an instance, because the sharing is intentional. The outermost Begin owns the commit, nested callers only adjust the count, and that has to work no matter which manager instance a caller holds. I also prefer it to wrapping the state in a holder object, because that changes structure for no gain. The only goal is for the name to tell the truth.

Every read and write has to move together: the Commit call in the outermost commit path, the null check and Rollback call, the Transaction property getter, the assignment in the begin helper, the reset to null after the context closes, RemoveObservers, the lazy creation and Push in observer registration, and the Size read and Pop loop in NotifySuccessfulCommit. Missing one causes a compile error, so the compiler catches most slips. Semantics stay the same. The null checks, the lazy per-thread stack creation, the order of closing the context before clearing the transaction, and counting observers before the loop all stay as they are. Because the fields are private, nothing outside the class should refer to them. Reflection in tests or diagnostics could still do so, so I should search the project for the old names as strings before calling this done.

Doc comments that mention the fields by name, if any, should follow the rename. The comments that describe thread-static behavior are already accurate and stay.

Tests need to confirm that nothing moved, not that something new works. Useful ones: after a commit or rollback, Transaction is null on the calling thread. A transaction begun through one manager instance is committed by Commit through another instance on the same thread. Observers registered on one thread are not notified by a commit on another thread. Each observer is notified only once, since notification pops it. If the final commit throws, registered observers are cleared and not notified later. If those tests already exist and pass before and after, the rename is done.